Enemy squads on the field do not behave like enemies. When a hostile squad is put on the map next to the player's unit, its units do not close in, the two sides do not really fight, and nobody's life goes down. Several tuning values that the unit logic reads (chase distances, search range, death motion, morale cap, hit check) start at zero, so the fighting never gets going. The field should support combat again: an enemy squad should approach, trade blows and take damage. Warning and pickup message timers should also keep counting down correctly.

On the `Main` component, a group of public ints has no initialiser and so starts at zero: `DEAD_MOTION`, `GK_OIKAKE_L`, `GK_OIKAKE_S`, `GK_SARTCH`, `MAXMORAL` and `YARARE_CHECK`. Their neighbours, such as `GRADMAX`, `MEMBERMAX` and `TKTEAMMAX`, carry real values. The team and shot code probably uses these as thresholds. A search range of zero finds nobody. Chase distances of zero never trigger. A morale cap of zero stalls morale. A hit-check mask of zero never matches. I am giving them working defaults: 16 for the death motion, 20 and 10 for the long and short chase, 50 for search, 12 for the morale maximum, and 0x70 for the hit check. I could set them at startup or through the inspector, but field initialisers match how the rest of the block is written. They also take effect before the first `update_team`.

I also want to change `Field_Step`. It currently decrements `MT_KeikokuCont`, `MT_ItemGetCont` and `MT_PointGetCont` every fourth tick, and `MT_KaijyoCont` every tick. That code sits after the pause return and the `Sys_SikouWait` gate, so those message timers follow world speed and freeze while paused. I will move the countdown to `Event_Tick` and leave only the `Sys_Count2` bump in `Field_Step`. I still need to check that `Event_Tick` runs at a cadence that keeps the durations about the same. It also needs to keep the detail that `MT_KeikokuY` resets to 0 when the warning timer reaches zero.

There are edge cases. The counters must not go below zero, so the guards that check for a value greater than zero have to move along with them. If any save data or scene state writes these tuning ints, the new defaults could be overwritten, so I need to check that.

A test should start the game, continue from the save onto the field at GameStep 40, and place a small enemy squad a few cells from the controlled unit. It should confirm that one of the squad's units exists with the enemy attribute. It should then run several hundred frames and assert that the total life of all living units has dropped. That pins down that the units actually engage.